The code that parses a related-instance accessor (a chain of relationship steps followed by a property access string) keeps its own private copies of two pieces of logic that exist elsewhere. One resolves class names. The other walks a dotted property access string through struct properties, skipping array indexes like "[n]". Having two copies means lookups of the same access string could quietly give different answers if one copy changes. The accessor parsing should use the shared implementations so property and class lookup behave the same everywhere, with today's results kept.

Right now the constructor resolves the steps with ResolveSteps, picks the last specifier's RelatedClass (or the context class when there are no steps), and calls a private FindProperty. That method returns null for an empty access string. Otherwise it splits on '.', drops anything from '[' onward in each part, looks the name up on the current class, and moves into the property's type, or its ElementType for arrays. The schema helper that resolves accessors in the Schema namespace already has the same loop written inline after its related-property handling. ResolveSteps also goes through a private ResolveClass that only wraps CCLObj.ResolveClass and throws ClassNotFound when it returns null.

I want one copy of the access-string walk. The Schema-side helper is the natural home because it already owns that loop. I'll pull the loop out into an internal static method there, taking the class and the access string, and have both the helper's own accessor path and this constructor call it. I'm leaving the empty-string check at the call site instead of moving it into the shared method. The helper's existing path doesn't need it, and the constructor keeps its current result of a null property for an empty accessor. Before deleting the local copy I'll compare the rest of the helper's loop, especially the bracket stripping and the array element step, so the results don't change.

For class resolution I'll call CCLObj.ResolveClass directly and drop the private wrapper. The relationship class is still null-checked after the cast and still throws ClassNotFound. The related class then loses its explicit check, and relatedClass.Schema is read right away. So I still need to confirm that CCLObj.ResolveClass reports a missing class by itself rather than returning null. If it can return null, the check has to stay for the related class. This file's now-unused usings and its imports of array types should be tidied as well.

Tests should pin down several cases. An empty accessor yields a null property. A plain name, a dotted struct path and a path through an indexed array all reach the expected property. An unknown segment yields null. An unknown relationship or related class name in a step raises ClassNotFound.